When I save a scanner in the scanner editor, each column formula and the filter condition is checked before the file is written. Those checks evaluate the formula against whatever price data happens to be loaded, which may be none or a security from an earlier session. So a correct formula can be refused, or a bad one let through, depending on what was opened before. The checks should always run against real data from this scanner: the first security it will scan, otherwise a security from its data folder. If there is no data at all, the formulas should be reported invalid.

The save path in frmScanParameters clears ColArray, sizes it for ten columns, and then reads each formula through SyntaxBoxToFLD. CheckColumnFormula wraps the formula as "°°ARR[...]" and passes it to Parse, and the answer is the state of ErrorFoundInExpression. Parse does not only check syntax. It substitutes field values from ScanDB at its current position, so the result depends on ScanDB and ScanrsOHLCV. Nothing in this form sets those two, so the check uses whatever is left in them from before.

My fix is to load data myself just before the loop, the way frmUpdateSecurities picks a security to scan. If frmScanSecuritiesSelected.DataGridView1 has rows, I open a Portfolio on the parent folder of the path in cell 2 of the first row. I look up the symbol in cell 1 padded to 14 characters, and if that returns nothing I try it unpadded, since stored names may or may not carry the padding. If that still gives no security, I use txtDataFolder, or GetLastSecurityPath when the folder box is empty. I set MSDirPath to that folder and take security 0 if the folder has any. The chosen security's quotes are loaded and opened with OpenMetaStockFormatDatabase, using LoadDaysForAnalysis and the first letter of cmbPeriodicity. If nothing is found, I still create a fresh TA_Database, so ScanrsOHLCV is the recordset of an empty database and every formula fails. That is better than silently checking against stale data.

I could have kept a purely syntactic check, but the parser evaluates the expression, so it needs real bars. Reusing the approach that frmUpdateSecurities already takes keeps the check consistent with the data an actual scan uses. I also split SyntaxBoxToFLD so that a new SyntaxBoxOf returns the editor control for an index. The Load handler needs that to write each column formula back into its box when it reads a scanner file.

A test should drive the form in a fresh system folder. Scanning the sample NSE securities, a valid formula should save and read back intact. A malformed formula should be refused with a message box. The case with no securities listed and an empty data folder is also worth pinning: every formula should be reported invalid.